The shape-reveal loop in AnimalHouseColor carries a separate counter that only mirrors the loop index, plus a per-iteration copy of it. This redundant bookkeeping hides the fact that the stagger delay depends only on position. Simplify it, keeping the rise timing exactly as it is.

In the setup of AnimalHouseColor, the loop over _answerColorShapes already has k as its index. It also keeps an outer int i that starts at 0 and is incremented once at the end of each pass. Each pass copies i into a local index, and index is used only to compute SetDelay(index * .01f). Since i and k start together and both step once per iteration, they always match. So I can pass k * .01f directly and drop both i and index. The stagger stays the same: the shape at k = 2 still starts 0.02 s late, as the comment says.

The per-iteration copy looks like a guard against closure capture. Here the value is evaluated immediately inside SetDelay, not captured by a callback, so the copy isn't needed. The same cleanup applies elsewhere: SeasonMatchGame's localCount copy, and unused ParticleSystemCleaner locals whose Instantiate calls stay. A check should confirm that the rise delays are still 0, .01, .02 and so on.